The backup service should find its configBackup.ini next to its executable on every platform. Today it also has to run under mono-service on Linux, where the test setup uses it. There the settings file may not be located, probably because the file path is built by plain string concatenation. When that happens the service quietly falls back to the built-in Windows defaults, and those point at C:\ paths that do not exist on Linux. I want the service to read the real configuration wherever it runs, so the dumps go to the configured folders.

At startup, OnStart reads every backup setting through ExternalMethods.INIGetKeyValue. This covers the ElmeVex, WPSLOJA and CEVSIS flags, the MySQL bin folders, the log folders, and the primary and secondary backup folders. Each call passes the INI path as AppDomain.CurrentDomain.BaseDirectory + "configBackup.ini", along with a default value. If the file cannot be found, every key silently takes its default. ElmeVex defaults to "1", so the service would still try to back up, but with C:\ElmeVex\xampp\mysql\bin\ and C:\ElmeVex\backups\. On Linux that means a failed or misplaced dump, with no clear sign that the configuration was never read.

The likely cause is the concatenation. It only works when BaseDirectory ends with a directory separator. Under .NET Framework on Windows it usually does, but I don't want correctness to depend on how the host fills it in, and under mono-service I'm not confident it carries a trailing slash. Path.Combine handles both forms. If the base already ends with a separator, it adds no second one. If the base doesn't, it inserts the platform separator. That is exactly the guarantee I need, and the behaviour on Windows doesn't change.

The code suggests a couple of other approaches. One is a different bare relative path or Environment.CurrentDirectory, but a Windows service does not start in its own folder, so BaseDirectory stays as the anchor. Another is computing the path once into a local and reusing it. That would be tidier, but I'm keeping each call self-contained so the edit stays mechanical across all sixteen reads and is easy to check. The DRADATOLojaSenha read builds its path from DRADATOLojaDir + "config.ini". That folder is a user-configured value whose default ends in a backslash, so it is a different case and I'm leaving it out of this change. It probably deserves its own look later.

Related code also needs adjusting. LogClass builds its Directory from the entry assembly location plus a hard-coded "\\", and that should use Path.DirectorySeparatorChar so the log folder lands inside the executable's folder on Linux. The dump code should combine paths with Path.Combine as well. The config values themselves, such as ElmeVexlocal, are still joined with a backslash when the database name is appended. On Linux that backslash becomes part of a folder name rather than a separator. I'm not addressing it here, but tests will have to account for where files actually land, and it still needs a look.

For edge cases, a BaseDirectory with or without a trailing separator must give the same INI path. A missing INI must still fall back to the same defaults as before, because the default arguments are unchanged. Spaces in the install path are fine, because the path goes straight to the INI reader and no shell is involved.

A test should copy the service executable into a fresh folder and write a configBackup.ini there. That file should enable ElmeVex, point the MySQL folder at /usr/bin/, and set the log and both backup folders inside the temp folder. The test then starts the service with mono-service in that folder, inserts a marker row beforehand, and waits for zip dumps in both the primary and secondary folders. It should check that a dump restores with the marker present and that the service log records the run. If the INI were not found, nothing would appear in those folders, so the test pins down the fix directly.